When an object category record is loaded into an ObjectCategory, only ParentID, OrgID and CategoryID are filled. The class, subclass, type, subtype, object, department, severity, nature and form values stay empty. Callers then see incomplete data and cannot edit or display the full category.

Inside the With block, the loader copies the first row of pdtObjectCategory into the object. It reads ParentID, OrgID and CategoryID and stops there. The query result probably already returns ClsId, SubClsId, TypeId, SubTypeId, ObjectId, DeptId, Severity, Nature and FormId, and that still needs a look. Those columns are dropped, so the matching properties keep their defaults. I'll assign each one in the same With block, following the existing pattern.

DeptId may be null, so I'll map DBNull to 0 through IsDBNull in IIf. The other fields are assigned directly, as the existing three are. If any of them can be null, the assignment fails, and the exception is re-raised by the existing Catch. I need to confirm nullability in the schema and make sure the stored procedure really returns these exact column names.

A test should load a row with every column populated and check that each property matches. It should also load a row with a null DeptId and check that DepartmentID comes back as 0.